In ResizeImage, the local variable holding the output height is called intWidth and the one holding the output width is called intHeight. The resize result is right, but the code reads as if the dimensions are swapped. That makes it hard to review or change safely. I want the names to match what they hold, with the same output as now.

As it stands, intWidth starts as imgHeight and, for landscape sources (img.Width >= img.Height), gets the scaled height. intHeight starts as imgWidth and, for portrait sources, gets the scaled width. The Bitmap and DrawImage calls then pass intHeight as the width and intWidth as the height. So the swaps cancel out and the result is correct. Only the names mislead. I'll rename them to height and width, keep each starting value and each formula as it is, and pass width and height in that order. I'm not changing the parameter order (imgHeight, imgWidth), because callers depend on it.

I'll also drop the extra (double) casts on imgWidth and imgHeight. The left side of each division is already cast to double, so it stays floating-point division. The result must not change, including what happens when imgWidth or imgHeight is zero. A test should pin down the output size for a landscape source, a portrait source and a square source.